The guild shop and the guild quest board can't be reached the way a player reaches them. Clicking an NPC that has a function flag opens a form straight away. Every guild flag leads to the general guild window, so the guild steward never leads to the shop or the quest board. The tests get around this by pushing those forms directly.

A click on any NPC should ask the server for that NPC's quests. The NPC's dialog should then open with its guide buttons, and the guild steward's "Guild Shop" and "Guild Quests" buttons should open those two forms. Tests should follow that same path.

Right now the guild shop and quest tests open their forms by calling `MainUILayer.Instance.PushForm` with `FORM_TYPE_GANG_SHOP` or `FORM_TYPE_GANG_QUEST`. No NPC is involved, so the tests prove the forms work but not that a player can get to them. In `NpcController`, `OnClickNpc` with a nonzero `npcFlag` calls `OpenNpcFunction`, which uses a switch over `NpcPrototype.NPCFlags` to pick a form and open it with `PushFormOne`. The vendor flag gives the shop, arena gives the PvP view, and the three gang flags all give `FORM_TYPE_SYSTEM_GANG`. Only when the flag is zero, or falls to the default case, is `SendGetQuests` sent.

That mapping is the problem. Since every gang flag lands on the general guild window, no click reaches the guild shop or quest board. An NPC with a function flag also skips the quest request entirely, so its quests and its dialog never show. The flow I want is the same for every NPC. The hero clicks, the client sends `CMSG_QUEST_GET_QUESTS`, the server answers, and that answer opens either a quest or the NPC's dialog (`NpcViewForm`) with guide buttons that lead to the NPC's forms.

One option is to add shop and quest cases to the switch. I'd rather remove the mapping. `OpenNpcFunction` becomes just the quest request, guarded by `npc != null`, and the guide buttons in the dialog decide which form opens. That leaves one path that always goes through the server, and the per-NPC choice lives in the dialog instead of a hard-coded table. `OnClickNpc` still hands `npcFlag` to `AutoWayToNpc` when the hero is far away, with `MOVE_TO_NPC_OPEN_FORM` for a nonzero flag. On arrival it now only asks for quests. I still need to check how `MoveToAction` uses `paramaction` after the walk, so the flag only records why the walk happened. The comments on both methods need updating to describe this.

There are some edge cases. The forms that flags used to open (vendor, arena, biaoju, mozhu, master, manor sign) now have to be reachable through those NPCs' guide buttons, and I need to check that their dialogs offer them. The server's answer in the test is quest 1004 in progress, which the steward does not end. That should produce the dialog, not a quest window. The dialog has to close once a button opens its form, or both would stay on screen.

For the tests, `NpcTests` needs general helpers. `Spawn(ulong)` writes the given guid and takes the prototype id from its low part. `Talk(ulong)` clicks the NPC, asserts `CMSG_QUEST_GET_QUESTS` was sent, feeds in a quest list for that NPC, and waits for `NpcView`. `QuestList` also needs an overload that takes the NPC's guid. The steward is `MAKE_GUID(0x4002, 1040)`. A shared helper will:
- check that guide buttons 0, 1 and 6 read "Guild Shop", "Guild Quests" and "Farewell";
- click the requested button;
- wait for the target form;
- assert that `NpcView` has closed.

Teardown has to remove the spawned steward as well as close forms and leave the guild, so nothing carries over between fixtures.

The tests should pin down the following. The shop still sends `CMSG_PLAYER_GET_SHOP` when opened from the steward. The quest board's header reads "Quest Hall Lv.1" and "Highest quest star: 1". Refreshing while a four-star quest is listed shows "A quest of four stars or more is still on the board. Refresh it anyway?" and sends nothing until the player confirms.